The engine's fade value is exposed as a one-letter field, `Engine.S.f`. The player's movement code reads it to decide when input drives vertical motion and when the jetpack may fire, and there the name says nothing. Once the field is renamed to `Engine.S.fade`, these checks need to use that name while behaving exactly as before.

In the player update, `Engine.S.f` gates two things. While it is below 1, input drives vertical motion, covering jump logic and jump hold. Otherwise only gravity applies. The jetpack also requires it to be below 0.9f, together with `Input.JumpHold`, `jumpReleased`, fuel above zero and `Alive`. The field is being renamed to `fade` on the engine side. That fits the wider cleanup of cryptic names, like the high-score workers becoming `fetchWorker`/`submitWorker` and the bomb counter becoming `tumbleCount`. Left unchanged, these references would no longer compile.

I only swap the identifier. The thresholds 1 and 0.9f stay exactly as they are, and I rewrap the explanatory comment to use the new name. I keep any change to the gating logic out of this rename. Any other reader of `Engine.S.f` in the project still needs a look, and a clean build will catch it. A check should confirm that jumping and jetpacking still stop at the same fade values.